When an attachment's file content is replaced, previously generated thumbnails for it stay on disk. Clients then see thumbnails of the old image instead of the new content. After a replacement, the thumbnails should reflect the new file, at every size that has been generated.

Right now the replace path gets the stored file's path from GetPath, writes the new stream over it with WriteFileContetToDiskAsync, and updates FileLength and OriginalFileName. Thumbnails for the category live under a base path from GetThumbnailBasePath, with one subdirectory per size. Each thumbnail is stored under the stored file name with a .jpg extension. Nothing touches them here, so old thumbnails keep being served. Regenerating them right away would mean knowing every size and running image processing at this point. Deleting the stale files is simpler, and they will probably be recreated lazily on the next request; that lazy path still needs a check.

Plan: if the base directory exists, build the name with Path.ChangeExtension(StoredFileName, ".jpg"). Then go through each subdirectory and delete that file wherever it exists. The existence checks cover a category that has never had thumbnails and sizes that were never generated for this file. A test should replace an attachment that has thumbnails in more than one size directory. It should assert that they are all gone, that thumbnails of other attachments stay, and that a missing base directory causes no error.